In the wrestler publish menu's setup code, the local variables `obj` and `obj3` are opaque. Nothing says which one holds the Guide object and which holds the scroll text label, so the code is hard to follow. Readers should be able to tell what each lookup finds, with behaviour unchanged.

The setup routine in Menu_Workshop_Wrestler_PublishMain looks up two objects by name. It stores `GameObject.Find("Guide")` in `obj`, null-checks it and takes the Guide component into GuideScript. It later stores the label at "UI_Root/Guide/TextObj/ScrollView/Label" in `obj3` and takes the ScrollText component from it. The names tell the reader nothing, and `obj3` hints at an `obj2` that the lines around it never show. The fix is to rename them after what they hold: `guideObject` and `scrollLabelObject`.

This is purely a rename of two locals, so no other file needs to change. I still need to check that the new names don't shadow a field or another local elsewhere in the method. The null check on the guide object stays, and the label lookup stays unguarded as before. No test needs to pin anything beyond the menu still finding both components; a compile plus opening the menu is enough.